The presence module's call-center setup step runs only when the client is already connected, so it is skipped exactly when it is needed. Separately, staggered activation of batched entries can put a later entry ahead of, or too close to, one kept at its own later tick.

Right after creating ATCallCenterClientInfoService, the code enters its try block only when IsConnected is true. That block probably does the connecting or setup work, so the guard is inverted and should be !callCenter.IsConnected. I still need to read the block's body to confirm it is connect logic and behaves correctly when entered from a disconnected state.

In the batch scheduling helper, an entry is left alone if it is already running (m_ticksActivated != 0) or if its own m_ticksActivate is strictly later than a_tickLastActivated plus m_ticksMinDiffBetweenActivate. Both cases currently return a_tickLastActivated. For a kept entry that is wrong. With previous 5000, gap 3000 and own tick 9000, it returns 5000, so the next entry is spaced from 5000 and can land at 8000, before the entry at 9000. A kept entry should return its own tick. A running entry should still pass a_tickLastActivated through unchanged, so I split the return on m_ticksActivated rather than collapsing both cases. Because the comparison is strict, an own tick of exactly 8000 gets reassigned to 8000 and gives the same result. I also correct the comment. Tests should check that 6000 gives 8000, that 9000 is kept and returns 9000, and that a running entry returns the previous tick.